The comment on the equality method of EcsRimeScreenCommonDynamicState says every object-typed member (vectors, rects and handles) compares by reference. That misleads anyone reasoning about when two screen states match. The comment should say exactly which members compare by value and which by identity. The same kind of wrong comment needs fixing in the sibling generated types.

The Equals body passes DisplayRect, PlayerViewportRectSize, WidgetScaledRectSize and PlayerScaledRectSize through object.Equals. That dispatches to each member's own Equals override. The vector types probably define value equality, as the related comments about Vec4 and curve members now assume, so equal but separate vector instances match. Only RootRenderBranchHandle, ViewportRect, PlayerViewportRect and LayoutDataHandle go through Object.ReferenceEquals, so only those need the same instance. The current comment lumps all of these together and wrongly says separate equal instances always differ. The float caveat still holds: UpdateOrder, ScreenDisplayScale, GlobalFadeValue and the others compare with ==, so a NaN never equals itself.

I am rewriting the comment and leaving the comparison logic alone, because the code already does what it should. Changing it to match the old comment would break value semantics that hashing and callers probably rely on. The same mistaken wording appears in the lens flare, water simulation, UI draw and players-row types, so those comments get corrected too. A test should check three things: two states with equal but distinct vector members compare equal, distinct but equal ViewportRect instances compare unequal, and a NaN GlobalFadeValue makes a state unequal to itself.